The sleeves configuration form and the code around it no longer agree on the names of the saved sleeve settings. The form reads and writes the sleeve rules, box-out rules, the source-level option, the primary-model option, the linked-model list and the placement status under one set of names. The placement command and the sleeve builder use another. As a result the pieces do not fit together. I want one consistent vocabulary across the form, the command and the builder, so settings edited in the dialog are the same settings placement reads, with the dialog's current behaviour kept.

The form's configuration property builds a fresh SleevesConfigurationData on read. It copies both rule grids with ToArray so later grid edits cannot change a returned object. It also copies the two check boxes, the primary-model check box, the names of the checked linked models and the status combo text. On write it clears and refills the two grid collections, sets the check boxes and combo, and checks any linked-model item whose value matches a listed name. It never unchecks anything. Execute refreshes the change trackers on both grids.

The problem is naming drift. The form uses PlacingDefinitions, BoxOutPlacingDefinitions, UseSourceElementLevel, UseSourceModelAsDataSource, IncludeLinkedModelsNames and StatusOnPlacement. The command reads TypeConfigurations and BoxOutTypeConfigurations. The builder reads SleevePlacementDefinitions. These cannot all be members of the same data class. I am settling on PlacementDefinitions, BoxOutPlacementDefinitions, UseSourceElementLevelForSleeve, PlaceAlignmentLocks, IncludePrimaryModelAsSource, LinkedModelSources and PlacementStatus, and every user is pointed at those. Since the data class now has a member called BoxOutPlacementDefinitions, I also rename the form's own grid collections to SleeveDefinitions and BoxOutDefinitions. That way a line like BoxOutPlacementDefinitions.AddRange(value.BoxOutPlacementDefinitions) does not read as if it touches one object twice.

The other option is to keep the form's old names and adapt the command and builder to them. But the builder's SleevePlacement is being reshaped anyway: PassThrough, Structure, Intersection1/2, Face1/2 and PassThroughDistance. The command's calls are also moving to SelectSleeveElements, PickSleeveElements, GetSleevePlacements and WriteSleeveReport. Lining the form up with that vocabulary costs less than pulling everything back. For the refill I call CollectionHelper.AddRange rather than an instance AddRange. The grid collections probably do not expose one directly, which is worth confirming against their declared type. The validation helpers and the tab-change handler in the form's other part now read SleeveDefinitions and BoxOutDefinitions directly, not through GetSleevePlacements and GetBoxOutPlacements. I need to check that those accessors had no side effects that callers depended on.

On edge cases, the getter must still take snapshots rather than hand out the live collections, and the ToArray calls stay. Linked-model matching still uses Equals on the item's string value. An item with a null value matches only a null name, and already-checked items stay checked. The setter still dereferences LinkedModelSources and both definition arrays without null checks, as it did with the old names. I am not changing that here, so anything that builds a configuration must keep filling those members.

Other places also need updating. That means every reference to the old member names on SleevesConfigurationData, anywhere settings are serialised into document storage, and the remaining commands. One visible call, the host selection in another command, is being cut over from SelectHosts, and I need to chase it down. If storage keys on property names, previously saved settings may not load under the new names, so that needs a look before this ships.

Tests should round-trip a configuration through the form's setter and getter. They should check that every field comes back equal and that the returned arrays are copies unaffected by later grid edits. They should check that linked models are checked by exact name match and never unchecked. Execute should still refresh trackers on both renamed collections. A command-level test should confirm that pending changes in either rule list still refuse placement.